The test BuildingLevelsGoUpToTheLastThenThereIsNone, which checks Residential buildings in the Second world, lets the building lookup decide where the chain ends. If a level is missing, or an extra level appears, the test can still pass. It should find the true last level from the building data and check every level up to it. It should also confirm that nothing exists past that level.

Right now the test walks up from level 1 and keeps calling GetBuildingByTypeAndLevel until it returns null. Whatever level it reaches is treated as the last one, and only then does it check that the data for that level has a maxMergeMult of 1. The stopping point comes from the thing under test. If the lookup gave null too early, the test would simply check maxMergeMult on that earlier level. The only guards are that check and the assertion that level is greater than 0. The claim that buildings stop only after the real last level is never tested on its own.

I'll flip it around and get the end point from the data. I start at BuildingNames.SUNSET_RESIDENTIAL_0 through GetBuildingById and follow GetBuildingDataByTypeAndLevel upward until maxMergeMult cast to int equals 1. Then I loop over every level from 1 to that last level, asserting that the entity's building.level matches and that it has a view, an animator and a party house. Finally I assert that one level past the end returns null. One risk is that the data walk never reaches a multiplier of 1. The next lookup would then probably return null and fail with an exception rather than a clean assertion, which is still a failure. I should also check that SUNSET_RESIDENTIAL_0 really is a Second-world Residential building.